When the BusinessOffer299 split test rolls the Enabled group, the purchase panel's non-commercial pack features come from the monthly subscription offer. The non-commercial column should list the same features as the unlimited offer, so users comparing packs see the correct feature list.

In the view model constructor, when the BusinessOffer299SplitTest is added and rolled into Enabled, three feature lists are filled from offerFeatureProvider.Provide with the offerwall tunnel. BusinessPackFeatures uses OfferType.Business and ShortListPackFeatures uses OfferType.Unlimited, but NonCommercialPackFeatures asks for OfferType.SubscriptionMonth. So the non-commercial column describes the monthly subscription instead of the unlimited pack. The fix is to request OfferType.Unlimited there. Adding a separate offer type or a provider branch would be more than this mapping needs. When the split test is not enabled, the lists are not set in this block, and that stays the same.

For a test, I roll the split test to Enabled with the Roll helper, build a panel offering Unlimited and Business, and check that NonCommercialPackFeatures holds the Unlimited feature text. Roll is private in its own test class, so it has to become internal to be shared. The test must also clear SplitTests afterwards so the rolled state does not leak into later assertions.